Star reward counters in the game script are bumped through bare numeric indices into the counter array, for example 17 for a split maid, 18 to 28 for the named pin leaves, 29 for a Dutch man game, and 7 to 13 for mission clears. The same habit shows up in the game result screen for the score total. Nobody can tell which reward a number means without cross-referencing the reward list, and a reorder would silently credit the wrong reward. The indices should name the reward they update, so readers can check them and they stay correct if the list changes.

Right now GameScript writes into GlobalScript.Instance.starReward.counter.count with integer literals. After a roll that leaves a split and knocks all ten pins down, it adds one to slot 17 when useReward is set and shows "SPLIT MAID". A switch on namedFlag maps each Score.NamedPins value to slots 18 through 28. In the Finish state, a Dutch man game with endScore and useReward increments slot 29 and then calls Check. When AddClearMission returns true, slots 7 through 13 each get one added before Check, and Save runs either way. GameResult does the same thing with slot 16, which it sets to the personal score.

None of this is wrong today, provided the numbers still line up with the reward definitions. The trouble is that the mapping exists only in the author's head. A reviewer looking at "count[23] += 1" under the Cincinnati case cannot check it without opening the reward table and counting. And if someone adds or reorders a reward, every literal silently points at the wrong counter. Nothing would fail to compile, and players would just get odd achievements.

The fix is to index with the reward enum on StarReward, cast to int: StarReward.Reward.SplitMaid, BabySplit, SleeperMake, DimeStore, ChristmasTree, BigFour, Cincinnati, BigFive, Lily, GrandmasTeeth, Trapezoid, SnakeEye, DutchMan, the MissionOver1 through MissionOver30 and MissionAllOver set, and PointOver10000. I could instead add local constants in GameScript or small helper methods on the counter. Constants would duplicate the ordering in a second place, which is the very drift I want to avoid. A helper that takes the enum would be tidier, but it touches the counter's API and grows the change. Casting the enum at the call site keeps the array type and serialization as they are and ties each index to the single definition. I still need to confirm that each enum member's underlying value equals the literal it replaces, such as SplitMaid being 17 and DutchMan being 29. If the enum declares members in a different order or leaves gaps, the change would shift behavior rather than just rename.

The mission block needs some care. All seven MissionOver counters go up together, because the thresholds are presumably checked against the same count. The replacement must keep all seven increments and keep them inside the AddClearMission gate, with Save staying outside it. The Sleeper case maps to the member named SleeperMake, not Sleeper, so I should make sure that is the intended reward and not a near-miss name.

Other files change with this. GameResult's slot 16 becomes PointOver10000, and any other place in the project that indexes count by number probably should be converted the same way. That still needs a search. Saved counter data is stored by position, so as long as the enum values match the old numbers, existing saves load unchanged.

A test should pin down the enum-to-index mapping. It should assert that each member used here has the integer value the old code used: 7 through 13 for the mission rewards, 16 for PointOver10000, 17 for SplitMaid, 18 through 28 for the named pins in switch order, and 29 for DutchMan. A behavioral check that clearing a mission raises exactly those seven counters by one, and that a Cincinnati leave raises only the Cincinnati counter, would catch any mismatch.